Saving a client routine handles its exercises twice. Before the routine header is saved, every exercise is built from the request and checked for at least one series. After the header is saved, the same exercises are built again from the same JSON, with a second exercise-type lookup and the same check. The rules should stay exactly as they are: an exercise with no series must stop the save before any header is written. But each exercise should be read and checked only once. The sibling routine-saving pages have the same duplication and should be brought in line too.

Right now the save path first calls ValidateData on the rutina. Then, if json["Ejercicios"] is present, it loads the exercise types with ConsultarTipos, runs every element through ConstruirTblRutinaEjercicio and throws "Las series del ejercicio tienen que ser mayor a cero" when intSeries is below 1. After the header is persisted it does all of that again. It makes a new RutinaTipoEjercicioBll, converts the JSON into jarray, calls ConsultarTipos a second time and rebuilds every tblRutinaEjercicioCliente with the same series check. Only then does it set intFKRutina and intEmpresa and collect the items for InsertarEjerciciosPorRutina.

The first loop exists so a bad exercise fails before a header row is written. The second loop exists because the objects are needed for the insert. The result is two type queries and two passes over the JSON, and a second series check that can never fire, because the first would already have thrown. Two copies of the mapping can also drift apart over time.

I could delete the early loop and keep only the later one. That brings back the problem the early loop fixes: a header saved with no valid exercises. So I will keep the early pass and make it the only one. The list is declared before the header save. Each built item gets intEmpresa from ObjS.cdgimnasio there and is added to the list. After the header is saved, all that is left is a loop over the list that sets intFKRutina to rutina.intPKRutina, followed by the existing insert call. I still need to check that ConstruirTblRutinaEjercicio depends only on the JSON element and the type list, and not on anything the header save sets. From its arguments that looks right, and the early check already calls it before the save.

When Ejercicios is null the list stays empty and the insert block is skipped, the same as today. The same cleanup applies to the two sibling pages, each keeping its own names (ejer and oSes in one, lstEjerciciosDeRutina and objSession in the other). Each should keep whatever fields it sets today. For example, the last one does not assign intEmpresa in its loop, and I should not quietly change that.

A test should confirm four things. An exercise with zero series throws the same message and leaves no header saved. Valid exercises are inserted with the new rutina's intPKRutina as intFKRutina and the gym code as intEmpresa. A request without Ejercicios still saves only the header. ConsultarTipos runs once per save.